The XML doc comments on the SQL entry collection say its items are System.Data.Common.DbSqlEntry objects. That type is ours and lives in Grove.Sql, not in the framework. The enumerator method's docs also name a System.Collections.Iterator type, which doesn't exist. Anyone reading IntelliSense or the generated API docs is sent looking for framework types that aren't there. The comments should name the real types: Grove.Sql.DbSqlEntry and System.Collections.IEnumerator.

DbSqlEntryCollection derives from NameObjectCollectionBase and stores DbSqlEntry instances. Its summaries describe those items as System.Data.Common.DbSqlEntry, and this appears in several places: the class summary, Add and its sqlEntry parameter, and both indexers. GetEnumerator returns IEnumerator, but its summary and returns tag call the return type System.Collections.Iterator, which isn't a real type. The code itself is correct. The problem is only that the documentation points at the wrong namespace and at a made-up type.

I'm rewriting the text of each affected comment to use Grove.Sql.DbSqlEntry and System.Collections.IEnumerator. I'm deliberately not converting them to cref references, even though the cref form would be checked by the compiler. That would be a larger change in style than the rest of the project's comments, which all use plain text names. I'll fix the wording only and leave grammar such as "An Grove.Sql..." and "Gets a the..." alone. No code, signatures or behaviour change.

The same mistaken prefix shows up elsewhere in the namespace and should be fixed in the same pass. The DbSqlEntry constructors say System.Data.Common. The parameter cache factories name System.Data.DbParameterCache where Grove.Sql.IDbParameterCache is meant. The provider factory region and summary name System.Data.DbOperator where Grove.Sql.IDbOperator is meant. I'll grep for "System.Data.Db" to catch any remaining occurrences. Since only comments change, a unit test has nothing to pin down. The check is that the build and the doc generation stay clean.